In the add/edit alarm screen, the Reminder and Alarm type buttons record each other's media type. Picking "Alarm" saves the alarm with the reminder type, and picking "Reminder" does the opposite. Each button should record its own type, so that saved alarms ring as the user chose.

Right now AddEditAlarmTypeReminderButton_Click sets MyGlobals.MediaTypeId to 1, and AddEditAlarmTypeAlarmButton_Click sets it to 2. Whatever reads MediaTypeId later, probably the save path and the popover that picks media, treats 1 as alarm and 2 as reminder. So the two handlers have their values crossed. Both handlers also reset selectedAudioAlarmIndex to -1 and selectedVideoAlarmIndex to 0, and that reset is correct for both. The only fault is the swapped ID, so I'll swap the two literals back. I could rename the values to constants, but I'd still have to confirm the mapping across the project first, and I won't widen the change for that now.

It's worth checking whether any other code, such as edit-mode loading that highlights the matching button, also reads MediaTypeId with the same mapping. A test should tap each type button, save, and confirm the stored alarm has the matching media type.